The frame-loading loop in UISpriteAnimation uses the unclear local names `_isTrue` and `_index`, which hide what they track. Rename them so a reader can tell the loop searches the atlas for numbered frames, without changing which sprites get loaded.

The loop builds `m_SpriteList` from `spriteAtlas` by asking for `NamePrefix` plus a two-digit number below 10 and the plain number from 10 upward. A missing sprite at number 0 is skipped. The first other missing number ends the loop. The trouble is the names. `_isTrue` reads like a constant truth when it actually means "still looking for frames", and `_index` hides that it is the frame number being probed, not an index into the list. The leading underscores also look like field naming on what are locals.

I'll rename them to `searching` and `frameNumber` and keep every condition, the "0" padding, the special case for 0 and the increment exactly as they are, so `m_TotalCount` comes out the same. I'm deliberately not restructuring the loop into a for or a formatted-string lookup, because this is meant to be a pure rename. Any test should confirm that atlases with and without a frame 00 still load the same count.